The Pages code is hard to read because of misleading or inconsistent local names and redundant casts. In the result page, the local `result` actually holds a formatted date string. `questionsjsonList` is really a JSON string, not a list. The percentage calculation is wrapped in stacked casts. This is a readability cleanup across the pages, and it should not change behavior. Stored results, displayed scores and dates must stay exactly as they are today.

On the result page the constructor works out `percent` by casting `correctQuestions` to double, then casting `questions.Count()` to double, then casting the quotient to double again before multiplying by 100. Only the first cast matters. Once the numerator is a double, the division is done in floating point. So 7 of 10 still gives 70, and an empty list still gives NaN rather than throwing, as the comment says. I can reduce it to a single cast on `correctQuestions`. I can also use the `Count` property instead of the LINQ call, since `questions` is probably a List and `.Count()` would just forward to it. That is worth a quick check of the field's type.

The names are the other problem. `result` holds the "Date: …" text that goes into the stored `EntityItem`, so `dateText` says what it is. `questionsjsonList` becomes `questionsJson`. It is a serialized string, and its casing is off. Both still go to the same constructor arguments in the same order, so what is stored does not change. The catch block around the date formatting still needs a look, in case it mentions the old name further down.

The sibling pages get the same treatment: `timeLeft`, `timeSpent`, `closeConfirmed`, `resultPage`, `questionNumber`, `levelOptions`, and a stale comment that pointed to a fixed line number. A test should pin the score text for 7 of 10 and for an empty list. It should also check that a saved result still carries the same date string and question JSON.